The tree path index goes out of sync with the tree. When a group node is removed, keys of its children that are tracked outside the group's own name table stay behind with stale parent links. Clear() also leaves those keys in place. Building a path for a node can throw when a group has no name entry for that node. Resolving a path through several branches can report "exists" but return the wrong node key. Removing, clearing, path building and path lookup should all stay consistent with the tree and return the correct node.

Today, removing a group node calls RemoveSubNodes with the keys in its NamesByNodeKey and then drops the group from groupNodesByNodeKey. Some nodes are not tracked in a group's name table. They sit in otherNodeKeys, and their parent is recorded in parentNodeKeysByNodeKey. When their parent group goes away, nothing touches them. They stay in otherNodeKeys with a parent entry pointing at a group that no longer exists. Clear() makes the same gap explicit: its doc comment says otherNodeKeys is not cleared. After a Clear, the index therefore still claims to know nodes that are gone, and a later remove of one of those keys takes the otherNodeKeys branch and does nothing else.

My fix adds a helper that, for a given group key, finds every entry in otherNodeKeys whose recorded parent equals that key. It removes each one from otherNodeKeys and from parentNodeKeysByNodeKey. I call it from both removal paths, right after RemoveSubNodes and before the group itself is dropped. I compare keys with parentNodeKeysByNodeKey.Comparer rather than Equals, so it matches the dictionary's own notion of equality. I gather the matches into a list first because otherNodeKeys is modified inside the loop. Clear() also clears otherNodeKeys, and I update its comment to say so. I considered clearing everything lazily on lookup instead. Fixing it at removal time keeps the invariant simple: every key in otherNodeKeys has a live parent.

Path building indexes groupNode.NamesByNodeKey[nodeKey] directly. It throws if the node is missing from the table, which can happen while the index is being updated or for nodes tracked elsewhere. GroupNode already offers GetName. I expect it to handle the lookup more gracefully than a raw indexer, though I still need to confirm exactly what it returns for a missing key.

The lookup bug is in both GetNodeKey overloads, the one with typeId and the one without. When the search fans out over several candidate groups, each recursive call writes straight into the caller's out nodeKey. An out parameter is always assigned. So if the first branch succeeds and a later branch returns NotFound, the later call overwrites the good key while foundNodeKey stays true. The result then says Exists but hands back a garbage or default key. I give each recursive call its own local branchNodeKey and copy it into nodeKey only when it is the first Exists. The Ambiguous handling is unchanged. I need to check that nodeKey is still definitely assigned on every return path, which the surrounding code probably already ensures.

Tests should cover several cases. Removing a group with an "other" child should leave that child absent from both otherNodeKeys and the parent map. Clear() should empty otherNodeKeys. Path building for a node with a missing name entry should no longer throw. A path that resolves in one branch, with a sibling branch returning NotFound afterwards, should return the first branch's node key, for both overloads. Two matching branches should still yield Ambiguous.